Channel-attribute and sensor-type lookups read the main board's EEPROM buffer through a bare index 0, while the byte offset is computed from the main board's page size. The board selection should say in the code that it means the main board, so it stays consistent with the offset math and is easy to audit.

Right now the channel-attribute read indexes EEPROMBuf[0]. The byte offset is item.Page times CUpdateBuffer.GetNvmemPageSize(BOARDINDEX.BOARDINDEX_MAIN), plus StartAddr, plus 0 for SLAVE1 or 1 for the other slave. So the offset already names the main board, but the buffer row is a magic number. The value is probably the same, but nothing ties the 0 to BOARDINDEX_MAIN. If the enum order changed, the row and the page size could silently point at different boards. I'll use (int)BOARDINDEX.BOARDINDEX_MAIN, which matches the page-size argument, and I won't add a helper.

The same bare-zero pattern turns up in the parameter label reader, in the method that returns both slaves' attributes, and in the two sensor-type lookups in the channel-setup combo code. I'll change all of them together so no caller still uses the literal. If the enum value really is 0, behaviour doesn't change. A test should confirm that, for a given page, StartAddr and slave, the byte read comes from the main-board row at the same index as before.